The change list shows no Take link on unassigned changes, so analysts have to open each change before they can claim it. The request list and the problem list already offer Take on unassigned rows. Changes should work the same way, with Take returning the analyst to the filtered list.

Today the request list page builds its table with RowList.Add. It then loops over the first nCnt rows of the dataset, and for each row with an empty sys_assignedto it appends a Take cell to the matching table row (i + 1, because row 0 is the header). The change list has no such loop. I could paste the same loop into UserChange, but two copies would drift apart. Instead I'll move it into RowList as one helper that takes the id field and the take URL, and call it from both pages.

Inside the helper I'll loop over the table's rows from index 1 instead of using nCnt, and map each to dataset row i - 1. UserChange needs to keep its DataSet in a variable so the helper can read sys_assignedto and sys_change_id from it. Take goes through ChangeTake.aspx. A test should create an unassigned change, check that UserChange.aspx?filter=unassigned shows the ChangeTake link for it, and then take it. It should then check that the analyst lands back on that filtered list and that the change's assignee is set.